In the AchievementItem setup code, the player's achievement level is held in a local named only `num`. That name hides what the value means, and the value decides both the table lookup and whether the item shows as complete. The local should have a name that says what it holds. Behaviour must not change.

When the item receives its type data, it starts a local at 1, because an achievement with no server record counts as level 1. If NetdataManager.GetAchievement returns a record, the local takes that record's level. The same value is then passed to TableManager.GetAchievementByMstID. It is also compared against the row's Level: a row whose Level is below it marks the achievement finished, shows CompleteGroup, and renames the object with the 90000 sort prefix. Because the local is called `num`, a reader has to trace back to the assignment to know it is the player's level, and the less-than comparison is easy to misread. I'll rename it to achievementLevel. This matches the panel code nearby, where locals like `flag` and `num` are getting descriptive names.

This is a pure rename inside one method. The default of 1, the null check, the strict less-than comparison and the name-prefix logic all stay exactly as they are. The rename is local, so nothing else in the project needs to change. No new test is needed. Any existing behaviour checks on complete and in-progress items should pass unchanged, including the case with no server record.